The proxy leaks connections. When the Flash client's read fails, or a road server connect attempt fails, the sockets are not reliably closed. Dead connectors also stay in the listener's client list forever. Sessions that have ended should release their sockets and drop out of the list, so long-running proxies don't pile up stale connections.

Right now the disconnect routine sets _forceDisconnect and then closes each socket only if it still reports Connected. A socket that has already failed reports false, so it never gets closed. The Flash read loop's catch block only logs the exception and never triggers a disconnect, so the road side stays open. The retry loop for connecting to the road server also leaves the failed _roadServer unclosed before it retries. On the listener side, connectors are added to _clients and never removed.

My plan is to close both clients unconditionally, using null-conditional for _roadServer since it may never have been created. Closing a socket twice should be harmless. I'll call FlashDisconnect from the read catch, close _roadServer in the retry catch, and expose _forceDisconnect as a read-only Disconnected property. The listener can then prune dead connectors with RemoveAll before it adds a new one. That is simpler than wiring up a callback. A test should check that a Flash read error closes both sockets, and that disconnected connectors are gone from the list after the next accept.